When a new calibration table is created, the data grid offers one blank row fewer than the number of measurement points. Under Mono, a value typed into the grid's new-entry row is lost, so the last point cannot be entered. Every point needs its own real row.

Right now, when ExperimentelleDataGrid has a RowCount of 1, the table is empty. In that case I build a string of "INSERT INTO … DEFAULT VALUES" statements, but only AnzahlMesspunkte − 1 of them. With 8 points the user gets 7 real rows plus the grid's new-entry row. The design relied on that new-entry row to hold the last point. Under Mono, anything typed there doesn't persist, so the final measurement quietly disappears. I could try to force the new-entry row to commit, but that means working around Mono's grid behaviour. It is simpler to make the loop run up to AnzahlMesspunkte so every point gets a real row. The comment must change too, so it no longer says 7 for 8.

The grid keeps AllowUserToAddRows, so the new-entry row still appears below the seeded rows. In the existing test with 4 times, the table should now hold 4 rows and the grid should show 5. A four-line paste should fill all four rows, which puts the last value at row index 3. The test should check both counts and that position. The paste test also needs a fourth line, so the clipboard data must change to match.